The employment contract editor cannot set the contract's kind (for example an indefinite-term contract), the occupation from the occupation dictionary, or the rate type. It also has no place to record a contract's termination: the termination mode, the date notice was given, the termination date, the effective date and the reason. Because of this, the "Rozwiązanie umowy o pracę" printout has nothing real to show. The editor should offer these fields and save them. Termination should apply only when editing a stored contract. A test should prove the fields are saved and that the termination printout shows the contract name and the reason.

Today frm_prc_umowa_upr_edit fills only the basic fields when it opens: symbol, dates, position, rate and description. OnShown returns early for a brand-new contract, before anything is loaded. The stored row from pPrcUmowaUPR_lst does seem to carry umowa_typ_id, zawod_id, stawka_typ_id, tryb_rozw_id and the rozw dates. The form simply has no controls for them, so the user cannot choose a contract kind, occupation or rate type. A termination also cannot be recorded, and the B5 printout has no data to draw on.

I plan to add four dictionary combos and to set up their data before the early return, so a new contract can also pick from them. Each combo gets loaded through App.ComboLoad and then cleared to index -1, so nothing is preselected by accident. Below them go three date pickers and a reason text box. The termination controls are enabled only when _umowa_id > 0. An annex starts as a copy of its parent, and it should not inherit the parent's termination, so the termination values load only on a true edit.

Empty values need care. I treat a missing or non-positive id as "nothing selected", so I do not set SelectedValue to DBNull or to 0. Null dates map to an unchecked picker, and reading back gives null unless the picker is checked. Saving probably needs the same treatment, with 0 or null passed when nothing is chosen. The save path and the stored procedure parameters need a look to be sure they accept these values.

The designer file needs the new labels, combos, pickers and text box. The save call has to pass the new values through.

The test, B4_B5_RodzajUmowyIRozwiazanieWydrukowane, first creates an occupation row and adds a contract with kind 3, that occupation and rate type 2. It then reopens the contract through edit and checks that the occupation comes back. This shows the load works, not only the save. Next it sets termination mode 2, a notice date, a termination date and a reason. The test checks the stored row for the kind, occupation, rate type, termination mode and termination date. Finally it prints through "Rozwiązanie umowy o pracę" and confirms the UPREnd table shows "Umowa o pracę na czas nieokreślony" and the reason, which ties the printout to the fields entered in the editor.